Looking up the node for a signal with BLC_getNodeForSignal throws an exception for valid results: a return of -1, which means a virtual signal, is treated as an error. Only real error codes should raise, so callers can look up virtual signals without catching exceptions.

BLC_getNodeForSignal passes the raw return value to BabyLinException.HandleExceptionThrowingForBLC with only the handle, the value and the function name. That means the handler's default rule decides what counts as an error. The return value also carries the node, though, and -1 stands for a virtual signal. The frame lookups already pass an extra flag so the handler knows the value carries data, but this wrapper does not, so a legitimate -1 is probably reported as a failure.

I'll use the same overload the frame lookups use. I'll pass true, plus the condition retVal < -1, so that only values below -1 count as errors, and update the comment to match. I still need to check how the handler reads those two arguments so that -1 and non-negative node numbers pass through. A test should pin down three things: a non-negative node comes back unchanged, -1 comes back without throwing, and a value such as -2 still throws.